The per-handler ad order list in AdOrderHandler is exposed through a field called `instance`. That reads like a shared singleton, and a doc comment is needed to say it isn't. Callers such as `interstitial_AdOrder.instance.ad_list` are confusing. The field should have a name that says what it holds, while behaviour stays identical.

AdOrderHandler holds one AdOrderList and creates a fresh one in its constructor, so each handler (interstitial and video) has its own list. The field is named `instance`, and elsewhere `instance` means the static singleton, as in `ReaderXMLController.instance` and `StartAppEventHandler.instance`. Expressions like `ReaderXMLController.instance.interstitial_AdOrder.instance.ad_list` therefore suggest a shared object. A summary comment exists only to correct that impression. Renaming the field to `order_list` removes the ambiguity, and the comment can go. I prefer this to adding more documentation or a property alias, because the name alone then carries the meaning and callers don't have to know the history.

Every reference has to follow the rename. That covers `add_data` in the handler itself, the two loops in MainAdsManagerController (`show_AD_Inster_NOW` and `show_AD_Video`), and this test's assertions on interstitial and video order lists. Other uses may exist and still need a search. While touching AdOrderList, I'll inline the temporary in `add_Addata`. The test should keep pinning the parsed content: the first three interstitial entries, 16 interstitial entries in total, and the single ironsource video entry.